On the school inequality screen, the critical-value chips and the sign-chart cells show up as bare text. They have no padding, no background, and nothing marks the cells where the inequality holds. Chips for poles look the same as ordinary roots. Switching the inequality mode also leaves the previous problem's chart, chips, working and error on screen next to the new example input. I want chips and chart cells styled so the satisfied regions and poles can be read at a glance, and I want old results gone when the mode changes.

The builders for this view put style classes on their Borders. Chips get iq-critchip, plus pole for poles. Chart cells get iq-sc-cell, plus sat where the sign condition holds. Labels get iq-sc-label. Nothing defines styles for any of these classes, so the markers change nothing on screen. My fix is to register Style objects on view.Styles at the point where the grid is assembled and the ScrollViewer content is set. That keeps the styling next to the code that assigns the classes, and I don't need a separate resource file for a view that is built entirely in code. Padding and corner radius go on the base chip style. A translucent brush (#33C8553D) is shared by the default chip and the sat cell. The pole chip swaps to a transparent fill with a solid #C8553D outline. The cells get padding and a small vertical margin. The header class named in my comment, iq-sc-head, still needs a check against what the builders actually emit, because I am styling iq-sc-label.

In the view model, Solve starts by resetting _solution, Error, SolutionText and the five collections. The mode setter only swaps Input for a sample expression and never resets anything. That is why stale output stays on screen. I'll move that reset into a private Clear method and call it from both Solve and the mode change, so the two paths can't drift apart.

A test should select a mode after a solve and assert that SignCharts, CriticalChips, NotationRows, Variables and Working are all empty and that Error and SolutionText are blank.